In the custom equipment screen, a player with more than 30 saved custom equipment sets cannot get every entry highlighted or reset properly. Entries past the 30th are missed, or the list setup fails. Every saved set, however many there are, should be selectable and reset like the rest.

The setup code clears m_ScrollList with a hard-coded loop over 30 slots. The comment there says the array has 30 slots, so at most 30 team entries can be highlighted or reset. The reset-highlight handler also loops to 30 before setting each non-null slot's spriteName back to "common_list_bg_L". The number of entries really comes from PlayerData.m_CustomEquipData.Count, so any entry past index 29 has no slot. Storing into it probably indexes out of range, and it is never reset.

I'll reallocate m_ScrollList during setup, sized to Mathf.Max(30, m_CustomEquipData.Count), so short lists keep the old minimum. Both loops will then run to m_ScrollList.Length instead of the literal 30, which keeps them in step with the array. I still need to check where entries are written into m_ScrollList, probably keyed by nCount. A test should build 31 or more entries, select one beyond the 30th, and confirm that a later reset clears every highlight.